The transfer-order replication code still uses old enum names for client order states and order types that the shared definitions now name differently, so it no longer lines up with the rest of the code. It should use the current names so that the SQL it produces stays correct.

At present, when `update` is true, this block sets `defaultEtat` to `CdeClientState.EnCoursTotalementExp`. When there are no lines to update, it adds an `UPDATE si_entcdecli` statement that sets `etat` to `Annulee`, filtered on `typecommande` cast from `TypeCommande.Transfert`. Other files in the same project are moving to new enum names at the same time: `TOptionAuto.No` becomes `Aucun`, `Auto` becomes `TraAju`, and `TypeStadeMaj.Export` and `TypeReplication.Valider` become `OpMaj.Totale`. This file probably needs the same update. The order type now comes from `TypeCdeClient`, and the state for an updated order becomes `Finie`.

I change only the two references and keep the SQL text and its placeholders as they are. I still need to check that `TypeCdeClient.Transfert` has the integer value the database already stores in `typecommande`. I also need to check whether `Finie` has the same value as the old state or is a deliberate change in state. A test should pin down two things. An updated transfer order should end with `etat` equal to `(int)CdeClientState.Finie`. A header with no lines should only be set to `Annulee` when its `typecommande` matches the transfer value.